When a nend interstitial is shown for a spot that has already loaded, it appears at once, but the pending request stays set. The next load event then shows it a second time. That event can even come from a different spot on the shared NendAdInterstitial singleton. Players can get an extra interstitial, and one control can react to another control's spot. Each show request should display the ad once, and only for its own spot. A destroyed control should stop receiving interstitial events.

Right now Show asks for display immediately and also sets showRequest. The loaded subscription in Awake checks only showRequest, so the first AdLoaded event clears the flag and calls Show(spotId). That covers a show called before the ad is ready. When the ad is already ready, though, it shows at once and the flag stays set. The next load event triggers a second show. Because NendAdInterstitial is a singleton shared by every control, that event may belong to another spot entirely, and this control then shows its own spot in response. OnDestroy also unhooks AdLoaded and AdClicked but not AdShown. A destroyed control probably stays attached to the singleton's shown event. I still need to confirm that Awake subscribes AdShown.

I'll attack both causes. The loaded subscription will act only when the event's SpotId matches spotId. The AdShown handler will clear showRequest when the event is for this spot and ShowResult is SUCCESS_DID_SHOW. I won't clear the flag inside Show itself, because an immediate show can fail when nothing is loaded yet, and the pending request has to survive for that case. I'll clear it only on a confirmed success. Any other result leaves the request for the next load of this spot. OnDestroy will also remove AdShown. The header comment and the field doc need updating to describe the new clearing rules.

A test should show a first interstitial and then let a second one of the already-loaded spot show immediately. It should assert that the Show call count and the AdShown log count each match the expected number, with no duplicate show from a later load. It should also check that no exceptions occur during the frame loop.